The thumbnail list box control has a batch of small defects that show up in everyday use. The control does not release its timers, cursor and helper objects when it is disposed. Scrolling to a focused item leaves it just off the bottom edge. Clearing items crashes if any item is not an Image. Resizing skips the base resize handling. The Ctrl modifier is never detected. Turning off row reordering also turns off file dropping. The hover timer keeps running when the mouse leaves an item. Dragging unchecked items uses the wrong copy/move mode. All of these should be fixed.

Dispose currently only calls the base implementation, so `tp`, `hoverTimer` and `dragCursor` stay alive until finalization. When `disposing` is true I dispose each one, with a null check. The hover path has the same kind of leak. When the point is `Point.Empty` it sets `hoverTimer` to null without stopping it, so a live timer can still fire after the hover is logically cleared. I stop and dispose it before dropping the reference.

The visibility check in the scroll-into-view routine compares `TopIndex + visibleItemCount < index`. With `visibleItemCount` rows shown from `TopIndex`, the last fully visible index is `TopIndex + visibleItemCount - 1`. That means index `TopIndex + visibleItemCount` is off-screen but is not caught, so the comparison has to be `<=`. The existing correction, `index - visibleItemCount + 1`, already puts the item on the last row. The key handler matches `Keys.Control`, which is the modifier flag. A KeyDown for the Ctrl key reports `Keys.ControlKey`, so `controlPressed` is probably never set today. OnResize overrides without calling the base, which probably suppresses the Resize event for subscribers. I call `base.OnResize(e)` before invalidating.

The item cleanup casts every element of `Items` to `Image` in the foreach. Any non-image entry throws an InvalidCastException. Rather than filtering on Image, I dispose anything that is `IDisposable`. That covers images and any wrapper types and skips plain objects without error. The `AllowRowReorder` setter assigns `AllowDrop = value`, which clobbers a drop-file setting. I combine the flag with `allowDropFile`. The file-drop setter probably needs the mirror treatment, and I still need to look at it.

In OnDragDrop, the mode passed to `CollectThumbnails` is always Copy or Move. When nothing is checked, the drag carries the single item under the mouse rather than the checked set. So I pick `DragCopy`/`DragMove` in that case, and I need to confirm `CollectThumbnails` handles those values as intended. Tests should cover these cases:
- dragging with zero checked items versus some checked items;
- ensuring visibility of index `TopIndex + visibleItemCount`;
- Ctrl+click multi-select;
- clearing a list that holds non-image items;
- toggling reorder while file drop stays enabled;
- disposing the control twice.